When the configuration database is upgraded, the factory default template is re-inserted for each panel even when deleting the old template data for that panel reports a status of 1. The default should be re-inserted only after a successful deletion, so panels are not left with duplicate or inconsistent template data.

Right now, after AddColumnsInConfigDB, the code calls deleteTemplateData for nPanelId1 and then for nPanelID2. For each one it builds an FACP through FacpObject.CreatePanelObject, sets intRevisionID and calls InsertDefaultTemplate with "Factory Default" when nStatus is 0 or 1. Status 1 probably means the delete did not fully succeed. If so, inserting the default on top of whatever is left behind is wrong. So I am narrowing both checks to nStatus == 0 and keeping everything else in each block the same.

I still need to look at what deleteTemplateData actually returns. I want to confirm that 0 is the only success value and what 1 means, for example "nothing found". If 1 means "no existing template", the narrower check would skip inserting a default for a panel that has none. I need to rule that out. Other callers that read this status may need the same change. A test should cover both panels: the default is inserted when the status is 0 and not inserted when it is 1.